Several hash-string helpers in the cell styling code (fill, border, and cell-format hashing, plus one more just above them) put the result of GetHashString into a local variable only to return it on the next line. The same pattern appears in the work-order HTML builders. It is noise in the code. Tidy it up so each method returns its value directly, with no change in behaviour.

Right now GetFillHashString, GetBorderHashString, the format-code hashing method and the method above them each build up a StringBuilder called valueBuilder. Each one calls GetHashString(valueBuilder.ToString()), stores the result in a local named hashString, and then returns that local. The local is never read anywhere else. It adds an extra line and a blank line to every method and tells the reader nothing. The HTML generators in the maintenance code do the same thing with ht.ToString() and names like workOrderInfoHtml and segmentHtml, so I'm cleaning up both places together.

The fix is to return the call directly. I'm not touching GetHashString or how valueBuilder gets filled, so the inputs and outputs stay exactly the same. That includes the format-code line that keeps cells with different format codes apart. Nothing else needs to change because this is purely local. For tests, hashing the same fill, border and format should give the same strings as before, and the generated HTML should be the same as before.